Cut, drag-and-drop, dropping text and indenting a selection are blocked or allowed by whether the document's language supports folding. That has nothing to do with whether the document may be edited. Folding languages cannot be edited this way at all, while read-only documents can still be changed by these commands. The toggle that should flip overwrite mode instead sets it from whether the language highlights. These guards should follow the document's read-only state, and the overwrite toggle should actually toggle.

Four guards call `this.view.Source().IsFoldingLanguage()` as if it meant "not editable": the drag-move branch near the "point selected" check, `CanCut`, `CanDropAt`, and the indent branch that calls `IndentSelection` after checking `HasReadOnlyLines()`. Folding support is a language property. The thing that should stop cut, move, drop and indent is the source being read-only. I reach that through the `IEditorModes` view of the source, the same interface `CommandUnfoldAll` already casts to. So each of these conditions becomes `!((IEditorModes)this.view.Source()).ReadOnly`. The other parts of each condition stay as they are: the selection checks, the `ExportOptions` flags and `HasReadOnlyLines()`.

`CommandUnfoldAll` assigns `OverwriteMode = !IsHighlightLanguage()`, which ties overwrite mode to the language and never toggles it. It should flip the current `OverwriteMode` value. I could rename the method to match what it does, but callers elsewhere probably bind to it, so I leave the name alone.

Once nothing here calls `IsFoldingLanguage`, I drop it from the source interface so nobody else uses it as an editability test. Any remaining implementers or callers still need a look so the build doesn't break. The comment above the drag-move condition still mentions IsFoldingLanguage and should say read-only instead.

A test should check that `CanCut` and `CanDropAt` return false on a read-only source and true on an editable one, whatever its language. Indenting a selection on a read-only source should leave the text unchanged. Calling `CommandUnfoldAll` twice should bring `OverwriteMode` back to its starting value.